The bulk header helper and the delivery-time header constant that our bus code relies on are probably gone after a messaging library update, so this code no longer builds. Delayed messages and publishes must still carry every caller-supplied header and keep their scheduled delivery time.

DelayMessageOnThisQueue builds its SendOptions in one fluent chain: DoNotDeliverBefore with the metadata's DeliverAtOrAfter, then SetHeaders with the whole header collection. The bulk SetHeaders call is probably what stops compiling, and a matching call in the publish path of MessageBusServiceBus fails the same way. Rather than write a new bulk-header extension to keep the chain, I'll build the options in plain statements and loop over delayedMessageMetadata.Headers, calling SetHeader for each key and value. That uses the per-header API directly and keeps both call sites uniform. The message ID handling that follows stays as it is.

Edge cases: if Headers can be null, the loop throws, and whether SetHeaders tolerated null still needs a look. The trace-context readers also need to use the literal "NServiceBus.DeliverAt" key in place of the constant. A test should pin down that a delayed message keeps its delivery time, all original headers and its message ID.